The `FormTargetDevice` value for small-screen devices is called `Mobile`, which is vague next to `Tablet`, since tablets are mobile devices too. Rename this device target to `Phone` across the codebase so code that targets phones reads unambiguously. Form building, deployment and site-setting selection should behave exactly as before.

In this form builder, two switch statements branch on `FormTargetDevice.Mobile`. Each builds a template form through `CreateDefaultForm(..., FormType.TemplateForm, FormTargetDevice.Mobile)`, then sets form properties and adds a column. The enum member is being renamed to `Phone`, so every case label and argument that names `Mobile` has to follow, or the project won't compile. This file needs only the mechanical swap. Nothing else in the branches changes: the first still builds the desktop base form as before.

I'm keeping the `MobileForm` property and the `_mobile` file suffixes as they are. Deployed files and stored forms already use those names, so renaming them would break existing deployments. Other files need the same swap: the logon and work-queue builders, the HTML deployer, header and menu writers, site settings and data-model lookup. A test should check that a phone-target build still fills `MobileForm` and deploys `_mobile` files. If the enum is serialized by name anywhere, that still needs a look.